The M2 inventory test does not check what a player actually sees. It builds its own hidden dialog on the canvas and wires the controller's prefabs, parents, heading, search field and block groups by hand. A broken Inventory icon, a mis-wired scene dialog, a wrong category set or a dead close button would all still pass. I want M2 to work like a player in a loaded game. Click the Inventory icon, then use the real dialog's categories, search and stockpile updates. Close it with its own button. The test must leave no save behind.

Right now `M2_TheInventoryDialogListsItemsByCategoryAndSearch` calls `World.Colony()` and creates a hidden "InventoryDialog" with `Make.Hidden`. It adds a `GlobalInventoryDialogController` and sets its serialized fields through `Wiring.Set`: icon prefabs, category and item parents, heading text, search input, and two hand-made `BlockGroup`s (Items and Food). It opens and closes the dialog with `SetActive`. That exercises the controller's logic, but only against a configuration the test invents. The prefab, its wiring, the icon that opens it and the close control are never touched, so the test cannot catch a regression in any of them.

The fix is to drive the real UI. The icon is hidden in the editor, so I start the test with `Ui.LoadedGame` on a fresh save. From there I add three carrots, let a frame pass, and `World.Click("Inventory")`. Then I look up the dialog at Canvas/GlobalInventoryDialog and assert it is active. Heading, Categories and Items come from that dialog by child name, not from objects the test made. I could keep the synthetic dialog and add a second test for the icon. But then the category and search checks would still run against invented wiring, which defeats the point.

Some expectations change with the real configuration. The real dialog has five category buttons, not two, so the count becomes 5. Food is the third button, so the click uses `GetChild(2)` instead of `GetChild(1)`. Typing goes through `World.Text("InventorySearch", "axe")`, so the real input field's wiring is exercised. To clear the search I set the `InputField` text directly, since clearing is only setup for the next step. The heading checks ("Inventory [All]" and "Inventory [Food]"), the item count matching `Engine.GlobalInventory.Inventory.Length`, the carrot quantity "3" and the `Controls.Instance.ControlsEnabled` toggle all carry over unchanged.

Closing now goes through `World.Click("CloseInventory")`. The test then asserts the dialog is inactive and controls are re-enabled, so the close button's wiring is covered as well as the controller's disable path. The stockpile-following step stays: add two apples, take the three carrots, run two frames, and expect only Apple in the Food view.

Loading a game creates a save, and a failing assertion must not leave it behind. So the save name is "M2 " plus six hex characters from a new GUID, which keeps parallel or repeated runs from clashing. The body runs inside try/finally with `Ui.DeleteSave` in the finally. The name and path of the Inventory icon, the search field and the close button are now part of the test's contract. If the prefab renames them, the test should fail, which is what I want.

Elsewhere, one file's `using Game.Tests.Dialogs;` probably becomes unused and can go. I still need to check whether the hand-wiring helpers that M2 used are referenced by other tests before removing anything else. The test should pin down that the icon opens the live dialog, that search, category filtering and stockpile updates work in it, that the close button hides it, and that controls are locked while it is open and restored after.